The inventory extend UI test clicks an OK button in the message box's Type1 layout after pressing Extend. The popup that appears there is presumably the two-button kind, so the click misses or accepts the purchase. The test should dismiss the confirmation without extending, then close the windows cleanly.

The test opens the bag from Window_MainMenu and taps Button_Extend on Window_Inventory, then Button_Extend on Window_PopupExtend. It reads the Message text from Window_MessageBox and clicks Type1/Button_Ok. The assertions only check that the message text exists and is not empty. The click, though, decides what the run leaves behind. My guess is that the extend confirmation shows the two-button Type2 layout, so the Type1 OK path is inactive. If the click does land, it confirms the extension, which changes inventory state for later runs.

The fix is to click Type2/Button_Cancel. That dismisses the confirmation without buying anything, and the Close clicks on PopupExtend and Inventory that follow still work. I'll keep the show step and both assertions unchanged. The test still checks that a non-empty message appears, and now the cancel path closes the popup without changing the inventory.